The combined uncertainty for the plutonium results comes out too small. In this calculation the analyte and tracer activity-error terms (uAy and uAt) are each added as a square root, while every other contribution is added as a square. The units are mixed, and these terms count for much less than they should. For 10, 12 and 14 with errors of 1, the result is 9.78 % when it should be 22.51 %. I want every contribution combined consistently in quadrature, so that the reported percent uncertainties can be trusted.

The method builds its result as the square root of a sum. The uIy and uIi spread terms are squared, as are the 0.225 constant and the uTp238 and uTp239 constants, 1.22 and 1.63. The uAy and uAt terms work differently. Each is the square root of the summed squared relative errors of its three determinations, and that root goes straight into the outer sum. So a quantity in percent sits beside quantities in percent squared. With errors of 1 on 10, 12 and 14, each of those terms adds 14.85 when it should add 220.47. The total is 95.62 instead of 506.86, and the result is 9.78 instead of 22.51.

I could square the inner root again, but that only undoes the root. It is simpler to add the six squared relative errors (var7/var1 through var12/var6, times 100) directly into the outer sum. Each determination is then treated as an independent contribution, and the whole result stays in quadrature. The per-determination relative-error form does not change, and the spread terms are still divided by sqrt(3). A zero determination still divides by zero, as it does today. I leave that alone here.

The comment above the return cites the old example, so it needs the new reasoning and the figures 506.86 and 22.51. The tests that assert UPu238, UPu239240 and UAm241 will probably shift, so their expected values need rechecking. So does their note about the other tracer. A test should pin down the 10, 12, 14 case with unit errors giving 22.51. That checks that the terms are summed as squares.